The Link hub in the sidebar gives a wrong picture of connected phones. A retained session does not reliably attach to its phone row. The audio indicator just copies the video indicator, so a phone streaming video with broken audio looks healthy. The action flags on each row are not wired to the capabilities they should reflect. A USB/ADB phone is labelled as live or current when it should read as connected or still connecting. Each row should describe its own device's session, with separate picture and audio health, so that choosing Disconnect or director actions acts on the right source.

When the sidebar builds Link hub rows, it looks up each directory entry's retained projection with `entry.Id` and passes a long list of projection fields into `PririliaLinkHubRow` by position: `IsRetainedPrimary`, `IsLiveDirectorSource`, `CanAddToDraft`, `CanConfigureControl`, `Control?.Available`, `Epoch`, `Target` and `ConnectionMetrics`. The health snapshot uses one `Streaming ? Live : Offline` test for both picture and audio, so audio can never disagree with video. The ADB path maps Active to `Live` and anything else to `Current`.

The row now has to carry what the new hub dialog and the disconnect path rely on. That is whether the row is a single session, its `SingleSessionGeneration`, its `DirectorTarget`, and separate flags for locating a director source, adding to one, and configuring control. I will key the lookup on `entry.StableDeviceId`, because the retained map is probably keyed by device and not by directory entry. I will pass the projection's `IsSingleSession`, `CanLocateDirectorSource`, `CanAddToDirectorSource`, `CanConfigureControl`, `SingleSessionGeneration`, `DirectorTarget` and `Metrics` in the matching slots. Director mode is a property of the whole app, so I take `viewModel.IsDirectorMode` and not a per-projection flag. Control presence stays `projection?.Control is not null`. The picture state becomes `Streaming` or `Interrupted` from `Status.State`. Audio goes through a small `LinkHubAudioSignal` mapping from `Status.AudioState`, which I still need to write if it does not already exist. For ADB rows, Active becomes `Connected` and otherwise `Connecting`.

The edge cases come from the defaults. A discovered row with no projection gets `false` for every capability and generation 0. The disconnect check only treats a row as the current single session when its generation is positive and equals the retained session's, so such a row reports "source changed" and never stops a running source. Positional arguments are easy to misalign, so I need to recheck the order against the row's constructor. Named arguments would probably be worth it here. ADB rows have a null `AdbTarget` check elsewhere, and `MatchesAdbStatus` compares streaming to the entry's Active state, so the Connected/Connecting mapping has to stay consistent with that.

Tests should cover four things. A projection stored under the stable device id is found even when `entry.Id` differs. Audio health can differ from picture health. A row without a projection comes out as "discovered" with generation 0 and every projection-derived flag false, while its director-mode flag follows `viewModel.IsDirectorMode`. An Active ADB projection shows as Connected and an inactive one as Connecting.